The delivery order form still selects its column layouts and its "order cleared" filter using the old, generic grid style and boolean values: the customer order grid uses the shared delivery layout, the delivery order grid uses the plain normal layout, and the filter uses the True/False-style boolean. The control library is moving every form to its own dedicated layout and to Yes/No boolean values, and the other forms are being converted too. This form needs the same treatment, so it keeps building against the library and shows the columns meant for it.

frmDeliveryOrder hosts two grids from EagleControlLibrary. In the configuration routine, grdCustomerOrder gets its connection settings and formats, a date range from the data period, and FindByOrderClear set to the boolean False. Its ShowColumn is set to CustomerOrderGrid.eGridStyle.Delivery twice, once before the filters and again at the end of the With block. grdDeliveryOrder follows the same pattern with DeliveryOrderGrid.eGridStyle.Normal. The same two styles are applied again in each grid's SizeChanged handler, which is guarded by bNotInitialize, and in the translation handler when .rbReverse is set, just before the whole form is translated again.

The need comes from the library. The other forms being converted alongside this one show the direction. Shared or oddly named styles such as Diver, CustomerInvoiceWithNewQty, FromOrderToMemo and materialreceive become per-form styles ending in _Auto. The boolean filter values change from True/False (and 是/否 in one grid) to Yes/No. If the library drops the old members, this form will probably stop compiling. Even if they remain for a while, Delivery and Normal are layouts shared with other screens, so a change meant for another form could alter this one. Each grid on this form should therefore point at a layout that belongs to the delivery order screen.

I will use the library's DeliveryOrder_Auto style on both grids. The two enums are separate, CustomerOrderGrid.eGridStyle and DeliveryOrderGrid.eGridStyle, so the same member name on each gives two different layouts. I considered keeping a single style in a form-level variable so the four places that set it cannot drift apart. But every other form keeps the literal repeated at each site, and matching that pattern makes this form easy to compare with them. So I replace each use in place. FindByOrderClear goes from False to No, which is a straight rename with the same meaning: only orders that are not yet cleared. I do not touch the other filters. The date range from clsNebula, FindByPaymentID and FindByShipID at -2, and the format settings all stay as they are.

The edge cases are about consistency. Every place that sets ShowColumn has to change together: both assignments in the With blocks, both SizeChanged handlers, and the reverse-translation branch. If one is missed, the grid falls back to the old layout the first time it is resized or the language is reversed. The bNotInitialize guard stays, so the layout is still skipped during load and reapplied only afterward. The duplicated assignment inside each With block also stays, because the last one runs after the filters are set.

Beyond this form, the enum definitions in EagleControlLibrary must actually contain DeliveryOrder_Auto on both grid types and Yes/No on CustomerOrderGrid.eBoolean; I still need to confirm that. I also need to search the rest of the class, including its designer file, for any remaining eGridStyle.Delivery, eGridStyle.Normal or eBoolean.True/False references. Other forms that use these grids need the same conversion, some already in progress. One of those, frmDeliveryClearance, changes Both to None on its invoice filter. That has nothing to do with this form, but it is worth a look to confirm None means "no filter" there.

To check the result: the project should build with no references to the old members. When the form opens, both grids should show the columns intended for the delivery order screen. The customer order grid should list only orders that are not cleared, within the data period. Resizing either grid after load, and running a reverse translation, should keep the same layout and not revert to the old shared one.